The shared test app can only register the shared module, so the Profile view models can't be reached through it. Profile tests need the same backend-backed app with the Profile module registered the way the real app does, so they exercise the actual wiring.

Today SharedApp builds its MauiApp in the constructor. It installs PhoneEssentials, points NetworkConstants at the backend, calls AddSharedModule, then sets up localization, SemanticScreenReader and a NoLinks IAppLinkCentre. There is no hook for a test to add its own module, so anything outside the shared module, such as AddProfileModule's view models, can't be resolved. I could subclass SharedApp or copy the setup for each module. But the class is sealed, and copying would drift from what the shared setup does.

I'll give the constructor an optional Action<MauiAppBuilder> that defaults to null, so existing callers stay as they are. It runs right after AddSharedModule and before the localization and test-stub registrations. That way a module can rely on the shared services, and the test-side singletons are still registered after it. Whether later registrations win depends on how each one is resolved, which I still want to check. A test should build the app with AddProfileModule, resolve ProfileViewModel, and sign in against the backend.